The shared `Mover` instance on `Program` is named `Audio`, but the code uses it as the match ball. It holds the ball's position, its holder (`Target`), passing and shooting state, and goal checks. The misleading name makes the AI, match screen and tests hard to read. The static field should be renamed to say what it is, and the vague startup local should get a clear name too. Behaviour must not change.

Right now `Program.Audio` is created as a `Mover` at startup, and `TestWorld` creates one too. Everywhere else it is used as the ball. `FutsalPlayerAi.Decide` sets `Audio.Target = this` and moves it to the player. The speed rule slows whoever is the `Target` to 90%. The match screen assigns it to the pivot at kickoff and reads its route. The tests check `PosX` and its passing or shooting state. The class comment even has to explain that this object "is treated as the ball". So the problem is only the name. I am renaming the field to `Ball` rather than wrapping it or adding a `Ball` alias next to it, because two names for one shared object would just add confusion.

It is a public static field, so every reference has to move at once. That covers `FutsalPlayerAi`, `MatchScreen`, `TestWorld`, `MatchTests`, and probably other files I still need to check. I also want to update the comments that mention "Audio target". In `Main` I will rename `tmpcno` to `launcher`. No new test is needed. The existing match tests, now going through `Program.Ball`, should still pass as they are.